The payment complement rows in the exported workbook's "COMPLEMENTO DE PAGO" sheet have no check on the payment date. We want a test that pins the date column to its exact text, 2024-05-20T12:00:00, so a change in date rendering is caught.

The test already finds the payment complement row for U3 with RowOf. It checks the amounts in cells 12, 14 and 15 and the related UUID in cell 21, and it checks cell 19 of the matching "PAGO" row. Nothing checks the payment date, so that column could go missing, change format, or shift position without any test failing. The fixture CFDI probably carries a FechaPago of 2024-05-20T12:00:00, and cell 17 is probably where the writer puts it. I still need to confirm both against the sheet-writing code before relying on them.

I compare GetString() to the full ISO text instead of reading a DateTime value. That pins the stored form, meaning text rather than a date cell and no culture-dependent reformatting, which is what a consumer of the workbook sees. If the writer stores a real date or drops the time part, the assertion should fail. That failure is the intended signal. No other code needs to change for this check.